In CharacterRifleAttack, the local that holds the carried item's OnBoardProjectileLauncher is named just "component", so the code doesn't say what it holds. Give it a name that reads as the launcher it is. Firing behaviour must not change, and this is a readability cleanup.

In the else branch, CharacterRifleAttack gets the current carried item from the character's in-mission controller and asks it for an OnBoardProjectileLauncher. If there is one, it calls Fire with OnBoardTarget.TargetTeam.PlayerTeam and m_characterAvatar. The result is stored in a variable called "component". That name only tells you it came from GetComponent, not what it is, so the null check and the Fire call read vaguely. I'm renaming it to "launcher". I'm keeping the local variable and not inlining the GetComponent call, because the null check and the Fire call both need the value. The same kind of cleanup is happening to vague locals in other classes around here.

This is a pure rename. The lookup chain, the null check, the Fire arguments and the recoil logic after it all stay exactly as they are. The variable is local to this block, so nothing outside the method needs changing. No new test is needed. Existing behaviour, namely firing when a launcher is present and doing nothing when it isn't, should simply keep passing, and the build compiling is the main check.